Under Mono, the design-info value grid in the profile editor fails when it is filled with an item's existing values. It should load those values without error and leave them unchanged, because editing profiles on Mono is otherwise blocked.

Today the grid fill loop enumerates `values` directly and calls `Rows.Add` for each entry. The comment there assumes `Rows.Add` raises no `CellValueChanged` for these initial values. That holds on .NET, but Mono's `DataGridView` does raise the event. Our handler then writes the same value back into `values` while the foreach is still enumerating it. Modifying a collection mid-enumeration probably throws. I'd rather not suppress the handler with a loading flag, because the handler logic is fine. Enumerating a snapshot with `values.ToList()` is the smallest fix, and the write-backs are harmless since they store identical values. I'll replace the stale comment with one that explains the copy. I also need to check that `System.Linq` is imported in this file.

Separately, the `InfoClass` reference in the method that pulls the app's design info has become ambiguous. This is probably because the `DesignProfile` and `MELMEBEXApp` namespaces are both visible. I'll fully qualify it as `SELSATO.MELMEBEX.ZALRITIX.IO.MELMEBEXApp.InfoClass`, since `GetClass` on the app's `DesignInfo` returns that type. A test should open an existing multi-value item under Mono and assert two things: no exception is thrown, and `values` still holds exactly the original entries in order.